The catalog control's Back button always moves one level up the catalog tree, and from Main it stays on Main. The private field behind it is named as if it held the page the user last visited, not the parent of the current page. Anyone reading it is likely to expect browser-style history and misread how Back behaves. Please rename the field so its name says it holds the current page's parent. Back must behave exactly as it does now. This is a readability change only.

The control keeps one private field of type MaterialsControl.PageType, named oldPage, that decides where Back goes. The constructor sets it to Main before any page is chosen. SetPageType switches over every page type and, in each case, sets the field to a fixed value along with the matching item list in CurrentCatalogItems. Onix, PEX, PEXAL, WaterPEX, Manifolds, Hydronex, ProMelt, RFlex and HeatWeave point back to Main. Their subpages point to them. Main points to itself. BackPage just calls SetPageType with the field.

The field is never the page the user was on before. It is whatever the switch says is the parent of the page being shown. The summary above the field already says this: Back always moves one level up the tree and stops at Main, whose parent is Main. The name oldPage says the opposite. It suggests a history value that gets saved whenever the page changes. Someone who trusts the name could assume that jumping from a search result or from one subcategory to another sends Back to wherever they came from, which is wrong. Fixing the name is the smallest change that makes the code agree with its own documentation.

I'm renaming it to parentPage. The other option the name suggests is to make Back follow real history with a stack of visited pages. I'm not doing that. The documented behavior is tree navigation. The switch encodes the tree on purpose, down to the comment about Main being its own parent. Users probably rely on Back landing on the category, not on some earlier page. Changing that would change behavior in a change meant only to clarify, so behavior stays the same.

The rename has to reach every use: the declaration, the constructor initialization, each case in the SetPageType switch, and BackPage. Every assigned value stays exactly as it is. The field is private, so nothing outside the class can depend on its name. Any use I miss becomes a compile error, not a silent bug. I'll still search the class for oldPage, including comments, before finishing. I also want to check what a search does to the field when it fills CurrentCatalogItems. If a search path writes to it, the new name should still be accurate there, and I need to confirm that.

The edge cases are the same as before. Back from Main redraws Main. Back before any page has been set goes to Main because of the constructor default. ManifoldItems is both a PageType member and a list field, so that case needs care while editing, but its parent stays Manifolds. The HydronexVIPSeries and HydronexSSeries cases show empty lists and keep Hydronex as their parent.

A test should pin down tree behavior, not history. Going from Main to PEX to PEXFittings and pressing Back should show PEX, then Main, then Main again. Moving sideways from OnixTubing to OnixClamps and then pressing Back should show Onix, not OnixTubing. Checking each top-level category returns to Main and each subpage returns to its category would cover the whole switch. Those results should match before and after the rename, which is the point of the change.